The import of saved reports cannot be passed to code that expects an outcome holder. The extender and other consumers look for the run's documents through the shared outcome interface, and this model does not offer them. It should expose its outcome the same way the report-structure models do.

SavedFormImportModel today implements only ISimpleModel. It has a typed Outcome property of type EodOutcome that holds the documents the steps work on. Code that takes an IOutcomeInfo therefore cannot receive this model. That probably includes the import's extender and the view helpers that pass an IOutcomeInfo through to ISelectedView.Selected. ReportStructModel and ReportTableStructModel are being made IOutcomeInfo at the same time, so this model should follow.

I will implement the interface's object-typed Outcome explicitly and forward it to the existing typed property. Callers that use the typed property keep their EodOutcome, and the existing property is not widened or renamed. The setter casts, so assigning something other than an EodOutcome throws an InvalidCastException. Assigning null passes through.

The rest of IOutcomeInfo still needs checking. DataSource already exists on the model, but OutcomeIdentifier may need an explicit implementation, and the model must compile against every member. A test should confirm that reading and writing through IOutcomeInfo.Outcome reaches the typed property.